The shared enums in the Thrift common definitions for the desktop sync client lag behind what the service now reports. Item sync states such as Unicode-equivalent and alternate name conflicts, local path fixes and partially synced folders have no values. Connection failures, mapped-folder validation problems, policy types, sharing states, permission levels and shell icon types are also incomplete. When the other side sends one of these values, the client cannot represent it and cannot show the right status or message. The enums need to cover the full set of states so that both sides agree on every value.

The namespace Sync.Desktop.Core.Thrift.Common.Gen currently defines a set of wire-level enums. The item state enum ends at CannotDeleteLocallyAsLocalContentProtected with value 56. The connection result enum tops out at FileServerSyncDisabled = 4, and MappedFolderLocalValidationResult at LocalPathIsReparsePoint = 11. PolicyType stops at Approved = 4, SharingState at HasAnyPermissions = 3 and PermissionLevel at Owner = 4. The two shell icon enums stop at Ignored = 4 and InternalShareView = 3. Anything the service or client logic needs beyond those values has nowhere to go over Thrift, so it probably arrives as an undefined integer or gets collapsed into a generic value.

The fix is to extend each enum with the missing members and keep the existing numbers untouched. The item state enum grows from 57 through 75. It covers Unicode-equivalent and alternate name conflict handling, local path fixing, unsynced and partially synced folder handling, move confirmation, folder sync toggling, and moving out protected local versions. The connection enum gains authentication, network, credentials-rejected, server-not-found, SSL certificate validation and a catch-all Other, numbered 5 to 10. Validation gains 12 through 38, PolicyType gains RestoreByDate and EffectiveSharing, and the sharing, permission and icon enums get their extra members.

Several new members overlap in meaning with existing ones. Examples are AlreadyMapped next to LocalFolderAlreadyMapped, LocalPathIsNotSupported next to LocalPathUnsupported, Ignore next to Ignored, and Shared next to HasAnyPermissions. I could fold these into the existing values, but the numbers have to match whatever the peer sends. Renaming or renumbering existing members would break compatibility with already deployed counterparts. So I only append and never reuse or reorder a number. I also add a trailing comma after each last member so later additions touch fewer lines. C# accepts that.

There are edge cases. PermissionLevel gains None at 5, after Owner, so any code that orders permissions by numeric value would now rank None above Owner. Comparisons like "level >= Modify" need checking in the callers. ShellItemShareIconType and ShellItemSyncIconType already have None = 1, so the new members must not collide with it. Switch statements over these enums that throw or assert in a default branch will now hit new values, and those need a look.

Beyond this file, the matching Thrift IDL and any generated code for the other side have to carry the same names and numbers. Otherwise the enums drift apart again. Mapping code that turns these enums into UI strings, icons or internal domain enums probably needs new cases, especially for the validation results and connection failures. Those are the ones most likely to surface directly in dialogs.

A test should pin the numeric value of every member, old and new, so an accidental renumbering fails loudly. It should also round-trip each value through the Thrift serializer to confirm it decodes to the same member. For the converters to and from domain enums, a test that iterates all defined values and asserts each maps to something without falling into an exception path would catch missed cases.